The "move all" actions in the user account-permission dialog, which shift every account from the forbidden list to the allowed list or back, do not work reliably. Each run should move every account exactly once and leave both lists consistent, so that administrators can grant or revoke all accounts in one step.

Both bulk-move loops pick up row 0 of DLG_120_LBOX_VERBOTEN or DLG_120_LBOX_ERLAUBT on each pass. They add it to that list's SelectedValues, then call DoRow2Click/DoAddAccount or DoRow1Click/DoRemoveAccount. The loop runs while Values.Count > 0. SelectedValues is never reset, so stale entries build up. These can be rows already moved on an earlier pass, or whatever the user had selected before pressing the button. Because of this, the click and add/remove handlers probably act on the wrong row, or on several rows, which leaves the lists out of step and may stop the loop from ending.

The smallest fix is to clear SelectedValues just before adding the current row, so that each pass works on exactly one row. I keep the existing handlers as they are, because they likely carry the per-row logic. A test should start with some rows pre-selected, run both directions, and check that the source list ends empty, the target holds every row once, and the loop terminates.